Several UcOne device test classes repeat the same cast of the telephony feature from a device. One of them even keeps its own private helper for it. Tests should get a ready device's telephony feature in one shared way, so the cast lives in one place and test files need fewer usings.

In this test file I reach the call hub by casting device.GetFeature(FeatureType.Telephony) to TelephonyFeature<UcOneDevice> inline. That pulls in both UC.Common.Device and UC.Common.Device.Features just for one line. The call-tracking test class has a private static Telephony(UcOneDevice) that does the same cast, so the knowledge is duplicated. Harness already builds ready devices through ReadyDevice and imports UC.Common.Device. It is the natural home for a public Telephony helper, better than a base class or per-file copies.

Once Harness owns the helper, this file calls Harness.Telephony(device).CallHub and drops both usings. The other test class loses its private copy and drops UC.Common.Device but keeps UC.Common.Device.Features for PreparedNumber. Harness gains the Features using. Behaviour is unchanged: the same cast, just one location. Existing tests should pass as they are. Any other test files doing this cast probably still need a look.